When a mail has TIF attachments that should be merged, they are often not converted to PDF. Lowercase ".tif" names are skipped, and the conversion is attempted before the attachment has been written to disk. I want TIF attachments saved first, then reliably converted, in every mode except "Attachments only", so the merged output is complete.

In the branch that writes attachments to the TMP folder, the code builds `path` and then checks `path.Contains(UCase(".TIF"))`. `UCase` is applied to the literal, not the path, so the check is case-sensitive and a name ending in ".tif" never matches. Worse, the conversion runs before `fileAttachment.Load(path)`, so it works on a file that does not exist yet. I'll move the check to after the save, upper-case the path itself, and call the TIF2PDF tiff-to-PDF routine. The resulting path goes into `savedFileNames`, and since `CreateMailIndexFile(path)` runs later, the index file now points at the PDF.

Instead of keeping this inside the TMP else-branch, I'll gate it on `DownloadOption <> "Attachments only"`. That probably matches the condition that chose the TMP folder, but I should confirm that branch. The Graph and other mail paths have the same bug and need the same fix. The substring test also matches ".tiff" and names containing ".tif" elsewhere in the name. Tests should check that a lowercase .tif is converted only after it is written, that `savedFileNames` gets the PDF path, and that "Attachments only" adds nothing.